The avatar reading loop passes a hard-coded 100000 as the byte count to ReadBase64, separately from however the buffer is sized. If the two ever drift apart, reads can overrun or under-use the buffer. The count should follow the buffer. A redundant pair of parentheses around the UserXml argument should also go.

In the avatar parsing, I read the Base64 content in chunks into avatarBytesBuffer and append each chunk to memStream. I keep looping while ReadBase64 returns more than zero and the reader still sits on the Avatar element. The count argument is the literal 100000. The comment says an avatar arrives as 100000 + 100000 + 50000, so that literal probably matches the buffer's size today. Still, nothing ties the two together. If someone shrinks the buffer, ReadBase64 could be asked to write past its end. Passing avatarBytesBuffer.Length makes the buffer the single source of truth, which I prefer over adding a shared constant. The parallel loop that reads into cbuff in the other file gets the same treatment.

The extra parentheses around LocalUserSession in the UserXml call are purely cosmetic, and removing them does not change behaviour. A test should feed an avatar larger than one buffer, for example 250000 bytes, and check that memStream ends up with every byte in order.